The XML doc comments on TraitData say "todaysPlots" where they mean "map" or "sub map". It reads like a rename that leaked into prose. The same wording appears in the cache's plot lookup docs. The comments should say "field maps" and "sub map" so IntelliSense and generated docs make sense.

The class summary for TraitData says the table holds trait values on "field todaysPlots". The SubPlotId summary talks about "a sub todaysPlots collection" and "the associated todaysPlots". That identifier-like word fits nowhere in a sentence. It is unclear how it got there, but the intended meaning is obviously "map", which matches the domain terms sub map and sub plot. The companion cache class has the same problem in its PlotPosition and OutOfSubMap docs, and OutOfSubMap's own name confirms that "sub map" is the right phrase.

This only touches comments. No signatures, property names or behaviour change, and I leave the existing "relevent" misspelling alone to keep the edit focused. I considered renaming members to match, but nothing in the code is wrong. Only the prose is. No test can pin down documentation. A project-wide search for "todaysPlots" in comments is probably worth doing to catch any remaining occurrences.